Two test classes each open the warehouse popup and step to the locomotive's tab, but they do it in different ways. The world test's inline loop keeps clicking RightButton for as long as clicks land, with an empty body. I want both to share one reliable way of doing this, so the two cannot drift apart.

WorldTests opens the warehouse on its own. It clicks WarehouseButton, waits 10 frames, then loops while StandInPlayer.Screen.Click("RightButton") returns true. That loop stops based on whether the click landed, not on the popup's state. WarehouseTests already has a private Open() that reads better. It gets the popup with Popup<WarehousePopupBehaviour>() and clicks only while popup.RightButton.gameObject.activeSelf is true. That makes the popup's own arrow the end condition. Its comment says the popup picks its last tab after 0.3 s, and the frame wait covers that delay.

I'll move that helper into the UiTest support base as a protected static OpenWarehouse(). It returns the popup, so WarehouseTests can keep using it. For WorldTests to reach the helper, it has to derive from UiTest instead of GameTest. I still need to check that UiTest's setup doesn't change how the world test starts. The support file needs the WarehousePopup namespace import. Existing assertions pin this down: the locomotive info panel's EquipButton must be reachable right after the warehouse opens.